The bolt-row result type in the EC3 calculation code has an unreadable name, KNMOAGNKKMBFKECJELLMMMMMOAEBFPIEIHMP. It appears in casts, method signatures and comments, so the row-counting helper is hard to follow. The type should get a descriptive name everywhere it is used, and behaviour must not change.

GetRowListCount takes an object, casts it to List<ApexCalc.KNMOAGNKKMBFKECJELLMMMMMOAEBFPIEIHMP> and returns Count, and its comment repeats the same unreadable name. The rename to BoltRowCheck is being made across the project. BoltRowSpacing builds and returns lists of this type, CalculateRowsResistance takes them, and CountInternalRows casts to them. Once the type is renamed, this cast no longer compiles unless it uses the new name too. So I change the cast and the comment together, keeping both the ApexCalc qualification and the NoInlining attribute.

Elsewhere the project is renaming related types and members as well, such as RowGeometry, RowResistances, GroupRow, CheckState and RowPosition. This helper only needs the list element type. Behaviour stays the same: an empty list still gives 0, and an argument that is not that list type still throws at the cast. A test should check that a list of BoltRowCheck returns its Count, including 0 for an empty list. I should probably also search the project for any leftover uses of the old name.